Monster jumps and falls break down once they last longer than a second. The arc snaps back to its start each whole second, so a long drop into a deep shaft never keeps speeding up. Separately, a monster that is crushed while standing still never gets removed. Jumps should follow one continuous arc for their full length, and crushed stationary monsters should be cleaned up like any other.

NextPosition samples the jump arc with t = JumpTimer.Milliseconds / 100f. TimeSpan.Milliseconds is only the 0–999 component, so t drops back to 0 every whole second and the parabola restarts. That is why a fall past one second stops accelerating. Using TotalMilliseconds keeps t growing for the whole jump. The existing comment example (300 ms gives t = 3) still holds. I'll rewrite the doc summary, which currently describes the wrapping. The player's jump code makes the same Milliseconds mistake. So does the effect's elapsed-time calculation, where IsGone also has to change because lifeTime counts up. I'll fix those in the same pass.

The second bug is in Update. The stationary branch returns before the state machine whenever isInMotion is false. A monster that is killed while not moving therefore never reaches its removal code further down. Adding !isKilled to that guard lets a crushed monster fall through to removal. The quarrying and falling path stays the same for live monsters. A test should drop a body into a deep cleared shaft and check that the per-frame downward step keeps growing past the one-second mark.